Two reports give misleading layouts. In the item date-wise stock report, each ticked item shows only the days on which it moved. Its rows do not line up with the other items' days, so balances cannot be compared date by date. The report should give every ticked item a row for every date on which any of them moved, in date order, with the running balance carried forward (zero before its first entry). In the service register, bills listed by number can alternate between books, and one book's total then splits into several pieces. Each book's bills should sit together under a single total, followed by a grand total.

I'll start with the register, because the shared grouping code shows the cause directly. The summing loop walks the source rows in their given order. It closes a group, adding a "Total <key>" row, whenever the next row's GroupBy value differs from the current one. That only works if the source is already sorted by the group column. The service register sorts by invoice number. When SERVICE BOOK has bills 1 and 3 and AMC BOOK has bill 2, the loop emits a total after every switch, so the same book gets two sum rows and each total covers only part of the book.

I could change the register's own ordering to sort by book and then by number. But any other report that groups on one column and orders by another would hit the same fault. I'd rather fix it once in the grouping code. When grouping is on, I gather the rows by their GroupBy value, keeping groups in the order each one first appears and keeping the original order inside each group. Then I run the same boundary check over that list. LINQ's GroupBy followed by SelectMany preserves both orders, so within a book the bills still read by number and the books come out in the order the query first produced them. When grouping is off, the rows pass through unchanged. Rows with an empty group value (DBNull) compare equal to one another, so they also fall into a single group.

The register test needs a case that actually interleaves. I add AMC BOOK as a second sales book and a bill numbered 2 in it, and renumber the existing service bills to 1 and 3. The expected BookName sequence is SERVICE BOOK, SERVICE BOOK, Total SERVICE BOOK, AMC BOOK, Total AMC BOOK, Grand Total. The first two invoice numbers stay 1 and 3 with balances 0 and 200. The grand NetAmt becomes 870, because the SALE bill is still excluded. RecAmt stays at 600, since the new bill has no adjustment record. The multi-year part of the test further on should still run against this data, but I'll check that it holds.

For the stock report, I suspect the balances are computed per item over only that item's own movement dates. The Date column may also be coming back as text, which would break chronological ordering and the dd/MM formatting. The fix belongs in the report's query. Every ticked item should be crossed with the union of all movement dates, and each item's balance should be accumulated up to each date. I still need to read how the report builds its table before changing it.

The new stock test has to pin down the behaviour and not just the row count. PEN is bought 10 on 10/04, sold 2 on 15/05 and bought 5 on 25/06. INK is bought 8 on 05/05 and sold 3 on 28/05. The expected PEN sequence is 10, 10, 8, 8, 13 across 10/04, 05/05, 15/05, 28/05 and 25/06. INK runs 0, 8, 8, 5, 5, with a zero row on the date before its first purchase. Joining date and balance pairs into one string checks ordering, completeness and carried values in a single assertion.

I'll also assert that every non-null Date value is a DateTime, so a text date can't slip through and sort lexically. Total rows may carry no date, which is why only non-null values are checked. The test clears the item, purchase, sale and group tables first so leftover data can't add dates.